The example program runs an indicator over a bars file and prints its series and draw objects as text. A platform that shows indicators on a chart cannot be tried this way. The chart code now scales its price panel to the indicator and paints the indicator's plot and chart objects, but nothing shows it in action. Users should be able to pass --chart on the command line. The example then hands the indicator a chart and, after printing its usual output, opens a window with the bars and the indicator's drawing, staying open until the window is closed.

Today Main parses the indicator name, the bars file, NAME=VALUE properties and series names. It calls entry.Setup, feeds each bar and prints the chosen series per bar. Then it prints the draw objects and the bar colour, destroys the indicator and calls DeInit. Every argument after the second that lacks an '=' is taken as a series name, so a "--chart" today would be asked for as a series. Nothing in the example ever gives the indicator a ChartControl.

The chart side now has one price panel in Panels[0] that shares the control's indicator list. SetSize records width and height, and Bars returns the first indicator's BarsArray. The example needs three steps. It spots --chart before the '=' check and creates a ChartControl there. It passes that chart with entry.SetChartControl right after Setup, so the indicator has its chart before the first bar arrives. After the text output and before DestroyIndicator, it shows the chart, so the indicator is still alive while the window paints.

For the window I use a WinForms Form with the chart's ChartPanel docked to fill it on a white background, and run it with Application.Run. That needs [STAThread] on Main, plus the System.Drawing, System.Windows.Forms, NinjaTrader.Data and NinjaTrader.Gui.Chart usings. I could render into a Bitmap the way the tests do and save it to a file. A live window, though, lets a user resize it and watch the scale follow, and that matters more for an example.

All painting happens in the panel's Paint handler, because the geometry depends on the current size. Each paint first calls SetSize with the panel's client size. It makes the last bar the last one painted and sets BarsPainted to the smaller of the bar count and the canvas width divided by BarSpace. FirstBarPainted follows from those two. Next, Panels[0].DoPaint gets the canvas rectangle from CanvasLeft to CanvasRight and 0 to CanvasBottom; this lets the panel scale itself and paint the plot and draw objects. After that each visible bar is painted as a candle through ChartStyle.PaintBar. I place it with GetXByBarIdx, put its top at GetYByValue of the high, and make its height the distance down to the low, so candles and indicator share one scale. I set BarWidth to 2 and BarSpace to 9 so bars stay readable.

Edge cases. The scale follows the indicator's range, not the bars', so candles can run past the canvas; I accept that for a view. With a very narrow window BarsPainted can be 0 or less, which makes the bar loop empty; whether DoPaint copes with that probably still needs a look. An empty bars file leaves a count of 0, and chart.Bars[0] must still resolve, which needs checking. The process only returns after the window closes, which is why the usage line and the summary comment have to say so.

For tests, the window itself is not worth testing. The chart tests already pin what it relies on, painting into a Bitmap at a fixed size: the price scale has 5% margins, the last bar sits at CanvasRight minus half the paint width with earlier bars BarSpace further left, GetXByTime matches GetXByBarIdx, and DrawLine and DrawText paint where their values map. For the example, it is enough that a run without --chart still prints exactly what it did before.